Requesting a service page with a service Id that does not exist, or a category listing with an unknown category Id, crashes with a null reference error. These requests should get a proper not-found response, so bad or stale links stop producing server errors.

Today the service details action looks up Mst_Services by the incoming Id with FirstOrDefault and immediately reads Service.ProviderID and Service.CategoryID. When no row matches, Service is null and the action throws. The category listing action has the same shape: it loads the category with FirstOrDefault and reads category.Categories with no check. I want both actions to return HttpNotFound as soon as the lookup comes back empty. I'd rather do that than wrap the action in a try/catch, because a missing record is an expected input, not a fault. The same service lookup exists in another controller, so it gets the same guard.

Some null paths stay open. The category name lookup for a found service still calls FirstOrDefault().Categories, and the provider can be null. I'll leave those for now and note them. Tests should check that a nonexistent service Id and a nonexistent category Id each give a 404, and that valid Ids still render the view.